The part of the XML writer that builds a scene's AdditionalImage block is hard to follow. Its locals are named xAdddImgv and xAdddImgv1 through xAdddImgv6, with a misspelled prefix and bare numeric suffixes, so a reader cannot tell which variable is the image name, size, transparency, position, or an X or Y coordinate without tracing each CreateElement call. I want these variables to have names that say what element they hold. The generated XML must stay exactly the same: same element names, same default values, same nesting and same child order.

The method builds a scene element and appends an AdditionalImage container. Under that container it adds AddImageName (default " "), AddImageSize ("100"), AddImageTransparency ("YES") and AddImagePosition. AddImagePosition holds PosX and PosY, both "0". Each of these nodes lives in a local called xAdddImgv or xAdddImgv plus a digit. Those names give no hint of the element they refer to, and the triple "d" looks like a typo. The only real problem is readability. Nothing is wrong with the output.

The fix is to rename each local after the element it creates: addImage for the container, then addImageName, addImageSize, addImageTransparency, addImagePosition, addImagePosX and addImagePosY. These match the element names passed to CreateElement, so a reader can see the variable and the tag together. I could instead fold the repeated create, set text and append steps into a helper. That would change the structure more than this readability fix needs, and I don't know what the rest of the file expects. So I am only renaming.

The existing comment says child order matters because the read and update methods address values by child index. That is the main thing to protect. I will not reorder any AppendChild call, change any tag string, or change any InnerText default. PosX and PosY must still be appended to the position element, not to the container. Mixing up those two parents is the easiest mistake to make when renaming by hand. The variables are locals, so nothing outside this method should refer to them. I will still do a quick search to make sure no other code reuses these names.

To test this, I would generate a scene document before and after the rename and compare the XML byte for byte. A targeted check should also confirm that AdditionalImage has its four children in the order name, size, transparency, position, that position contains PosX then PosY, and that the defaults are " ", "100", "YES", "0" and "0". Running the index-based read path on the new output would also confirm that nothing shifted.